In the point-resolution coroutines of the tennis scene scripts (Fuori, DentroS, Dentro0, Dentro1), the serve and tiebreak checks compare Score.onservice and Score.tiebreak against a local variable that is always true, such as b, uu, a or isTrue. This is noisy, repeated in each script, and hides the plain intent. The conditions should read as direct boolean tests, and behaviour must stay exactly the same.

Right now each loadlevel coroutine declares a local bool set to true and never reassigns it. It then writes conditions like Score.onservice == b or Score.tiebreak == b. Since the local is always true, each comparison reduces to the flag itself. So the three branches mean onservice and not tiebreak, onservice and tiebreak, and not onservice and tiebreak. The odd form is only a readability problem, not a logic bug. I'll use the flags directly and drop the local. Writing the comparison against the literal true instead would keep the redundancy.

The same pattern appears in Fuori, DentroS, Dentro1 and Dentro0, so I'll change all of them together to keep them consistent. Other scripts probably share it and still need a look. Nothing else reads these locals, so removing them affects nothing else. The branch bodies, the level names and the counter0 + counter1 indexing stay as they are. A test should check that, for each of the four onservice/tiebreak combinations, loadlevel picks the same scene as before.